Clicking the iPass toolbar button does nothing at all. Users who already hold an iPass account should be taken straight to the iPass page. Users who don't should first be shown a redirect prompt, and go on to the page only if they accept it. Separately, the log viewer menu fails to switch the Support button into its "on" state when no MDI child has been opened yet.

The imgButtoniPass_Click handler is empty, and RedirectOnIPassPage is empty too, so the button the toolbar now wires up does nothing. I'll branch on IsIPassAccountHolder(): account holders go directly to ShowiPassPage, everyone else goes through RedirectOnIPassPage. That method shows FrmiPassRedirectDlg modally over this form. Its TopMost follows the AlwaysOnTop preference, the same way the support numbers dialog does. It only calls ShowiPassPage when the dialog returns DialogResult.OK, so Cancel or close leaves the user where they were. I'll keep RedirectOnIPassPage internal so other callers can reuse the prompt.

In menuCommandLogViewer_Click the guard requires m_objLastMDIClient to be non-null. That means the very first open, with no client yet, skips the support-image update. I'll change it to "null or not frmSupportNew". Tests should check both iPass paths, that a cancelled dialog does not open the page, and the log viewer with no prior MDI client.